The save-component dialog test is meant to check that moving the catalogue grid to an unchecked second catalogue, and then unticking a component whose detail rows still belong to 角钢塔, raises no error. The second catalogue name it uses, 钢管塔, probably does not give that second row against this project's library. The test should use a catalogue that does, so it exercises the intended path.

The test builds a frmCost_SaveZj, sets CataNames to a blank entry plus two catalogue names, points it at xmid/gcid "1" and the test slot, and shows it. It ticks row 1 of zjml (角钢塔), checks that dicList["角钢塔"] holds only zjbh, then sets zjml.Row = 2 and unticks a row in zjData. The dialog lists components from this project's library, and the blank name adds no row. So row 2 has to be a real catalogue with entries for the move to mean anything. I think 钢管塔 probably has no entries in the fixture data, which the earlier query on gcl组件含量表 points to: only a 角钢塔 component is set up. In that case row 2 is missing or empty and the "move to an unchecked catalogue, then uncheck" case is not really tested.

I will swap the third CataNames entry to 杆塔土方 and update the comment that describes the arrow-key move to match. I'll leave the form itself alone, since the problem lies in the test input. I still need to check that 杆塔土方 exists in the slot's library so it lands on row 2. The test should still confirm that zjData keeps showing 角钢塔's details after the move, and that unticking there does not throw.